When a user saves their profile, the site rewrites the salespersons' Skype contact page from the stored Skype IDs. A Skype ID that contains an apostrophe, such as o'neil.gems, is written raw into a single-quoted attribute. This breaks the link markup for that salesperson and can spoil the page for everyone. Each value placed on the generated page should be HTML-encoded, so that the apostrophe comes out as &#39; and the link stays intact.

Saving a profile through the RegisterUser page method regenerates site/HtmlFile/SkypeCallPage.htm from the salespersons' SKYPE_ID values. Each ID goes into a single-quoted attribute of the form name='…?chat'. The builder probably joins the raw column value into the string, so an apostrophe closes the attribute early. The location master's Company.htm mailto links have the same kind of problem and are being handled alongside this. I plan to encode at the point of output, where each value is written into the HTML. The other option is to reject or strip apostrophes when a Skype ID is saved, but that changes stored data and still leaves every other generated field unprotected. Encoding with the usual HTML encoder should turn ' into &#39;, which is exactly what the test checks. I still need to confirm that the encoder in use does this and does not leave single quotes alone. The other fields on that page deserve the same treatment, and the encoding must not be applied twice.

The test goes at the end of the existing profile test. It creates a SALESMAN user and sets SKYPE_ID to o'neil.gems in SQL. It then calls RegisterUser with Insert=1, the required fields, SalesPerson set to that user, and every hidden field sent empty. It expects "success" back, and it asserts that the regenerated file contains name='o&#39;neil.gems?chat'.